In `TaskReadTheTextView` and several sibling homework views (`TaskSoundMarkView`, `TaskPredView`, `TaskWordWriteView`, `TaskReciteWordView`, `SyncWordWriteView`), the focus-related event handlers are still named `SyncWordView_Loaded`, `SyncWordView_MouseEnter` and `SyncWordView_IsKeyboardFocusedChanged`. These names look copied from another view. They make stack traces, searches and code reviews misleading. Each view's handlers should carry that view's own name. Behaviour must stay exactly the same.

In `TaskReadTheTextView`, the constructor calls `InitializeComponent` and then subscribes three private handlers to `Loaded`, `MouseEnter` and `IsKeyboardFocusedChanged`. Each handler sets `Focusable` and calls `Focus()`. Together they focus the view on load, take focus on hover, and pull focus back whenever keyboard focus changes, including when it is lost. The only problem is the prefix. `SyncWordView_` is probably a leftover from copying the pattern from another view. Debugging or grepping for `SyncWordView_Loaded` now finds many unrelated classes instead of one. The fix I want is purely a rename. I will not fold the three identical bodies into one shared helper or base class, even though the repetition suggests it. That would change structure across several plugins, and it goes beyond what is asked.

Inside this file, I rename the three methods to `TaskReadTheTextView_*` and update the three `+=` subscriptions in the constructor to match. Bodies, comments, signatures and subscription order stay as they are. The sibling views get the same treatment, each using its own class name, so that no `SyncWordView_` handler names remain in them. These handlers are probably wired only in code, but I still need to check whether any XAML or other code refers to the old names, because a missed reference would break the build. No new tests are needed. The check is that the build succeeds and that the focus behaviour on load, hover and focus change works as before.